The carry-over DAL class MsCwCarryOverDAL is declared in two separate files within the same namespace, each as a plain class, so the project can't build. We need it to compile as a single class. Unused using directives across the shipping files should also be cleaned out.

Right now MsCwCarryOverDAL is declared as a full, non-partial class in two files in the CalbeRo.MvcShipping.DAL.MsCwCarryOverDAL namespace. One holds SaveReturn(strUserID, companyid) and the other holds Save(headData, strUserID, companyid). C# rejects a second full declaration of the same type, so the build fails. Marking both declarations partial lets them merge into one class and keeps every static method where it already is. I could fold both into one file, but that is a bigger move for no gain. I still need to check that no method signature is duplicated across the two halves, because once they merge that would become a member clash.

While I'm in these files, I'll drop usings that look unused: MsNoDAL and Msairlines here, CwAccitemsCyDAL in the other half, plus similar leftovers in the controllers and OpSeae DAL files. Each removal has to be confirmed against a compile. The test is simply that the solution builds and that Save and SaveReturn are both still reachable on MsCwCarryOverDAL.